When a cell function or restraint uses bond valence, it should see the same sites as the bond-valence report: one per result line, either an atom or one element of a mixed site, with that element's oxidation state and an occupation scaled by its fraction. The sites must also follow the refined coordinates, so that the values track the refinement and their derivatives and esds make sense.

The report side, GetBondResults, builds its valence sites from ResultLines(). It takes the stored AllPositions and X, Y, Z of each atom, uses NoxForBondValence for a plain atom, and uses the element's ScateringFactor.Valence with Occupation times Fraction for an element of a site. That is fine for a final report, but a function evaluator works on the parameter vector x. Reusing those stored coordinates would make every valence term a constant during refinement, so derivatives would be zero. I therefore want a ValenceSites(x) helper beside Valence that mirrors the same per-line logic. It reads positions through PositionOf(a, p, x, [0, 0, 0]) and uses the evaluator's own Occupation(a) and Fraction, so occupancies can be refined too.

The set of symmetry-equivalent positions is taken from frozenPositions and filled lazily with FreezePositions(x) on first use. This keeps the number of equivalents fixed while x is nudged for numerical derivatives. An atom with no label gets HasLabel false. An atomic number with no entry in AtomicInfos gives an empty element symbol. Valence still needs a look so that it actually builds its bindings from these sites. A test should check that at the converged x, a bond-valence function matches the reported SiteValences line for line, including a mixed site split into elements, and that the frozen positions do not change between evaluations.